This command code carries small bits of noise: a throwaway local that only holds the XML lookup result before it is returned, and redundant parentheses around the config-node selection and around the value-attribute conversion. The code should be tidied without changing behaviour, so the thickness lookup is easier to read alongside the wider cleanup of these Revit commands.

In the method that converts the diameter from feet to millimetres by dividing by ProjectConst.MilliMeter2Foot, the result of readxml(city, mess, d) goes into a local th that is returned at once. Inside readxml, doc.SelectSingleNode("MYCONGIF") is wrapped in parentheses before .ChildNodes, and the value attribute is double-wrapped inside Convert.ToDouble. None of this does anything. I will return the readxml call directly and drop the extra parentheses. This fits the same cleanup going through the sibling commands: clearer local names, dropping .ToString() on exception messages, and removing unused collectors.

Behaviour has to stay the same, so I am not touching the things the comments flag: doc.Load throws if the config file is missing, the element cast fails on comment nodes, and the "∞" and max comparison stays as it is. A test should pin down that a known diameter and city still return the same value from config.xml as before.